The Unity trigger and collision callbacks in our scripts name their parameter `colon`. The name is misleading and does not follow Unity's usual `other` for Collider callbacks or `collision` for Collision callbacks. The basket, can, paper-ball and trigger-area scripts should use the conventional names so the code reads clearly and looks like the Unity documentation. Behaviour must stay exactly the same.

In BasketHandler, OnTriggerEnter, OnTriggerStay and OnTriggerExit each take a Collider called `colon`. The body reaches through it to the Rigidbody: it scales velocity by 0.01f or 1.05f on entry, and on stay it checks whether the speed is below 0.01f. The name `colon` suggests nothing about a collider, and it differs from what Unity's docs and IDE templates use. That makes the handlers harder to scan next to the other scripts. It is a pure rename. Unity binds these messages by method name and signature, not by parameter name, so renaming is safe for dispatch.

I'll use `other` for every Collider parameter, here and in TriggerArea, PT_PaperBallScrpt and CanTrigger. For the Collision parameters in cdkCanHandler I'll use `collision`, because that is Unity's convention for collision callbacks. Using `other` there would blur the difference between Collider and Collision. Every use inside each body has to change too, or the code won't compile. That includes the repeated GetComponent<Rigidbody>() calls and `contacts[0].point`. I'll leave the flags, thresholds and name checks untouched. There is nothing new to test. The existing behaviour, with catch slowdown, rest counting and can fall detection, should simply still hold after a clean compile.